In PauseMenu, the code that sets the three volume sliders (BGM, SFX, VOX) from the stored GameManager values is more verbose than it needs to be. It uses throwaway variables that are each read only once. I want the block tidier and easier to scan, with the behaviour unchanged.

Right now the method sets the camera-inversion text and then fills in the options panel. For each of "Options/VolBarBGM", "Options/VolBarSFX" and "Options/VolBarVOX" it looks up the child under transform, gets its Slider component, stores it in a local (tempSlider0, tempSlider1 or tempSlider2), and on the next line assigns that local's value from GameManager.volBgm, volSfx or volVox. Nothing else reads those locals, and the numbered names say nothing about which slider is which. That is the only reason to touch the block.

I'll chain the Find, the GetComponent and the assignment into one statement per slider. That removes the three locals and makes each line plainly pair a slider path with its volume field. I'm not going to cache the sliders in fields or add a helper. With only three one-time assignments, either would be more structure than this needs. Behaviour stays the same, including in the edge cases: if a path is renamed, the chained form throws the same NullReferenceException the old form did. No other code depends on these locals. A quick check that opening the options shows the saved volumes is enough.